The local holding the result of the backup-tip message box is named `m_oDialog`. That name misleads in two ways. It looks like a member field, and it suggests a dialog object rather than a user's answer. The name should describe what the value is, so the backup prompt code is easier to read and maintain.

When no backup exists for the default serial number, the code sets `bShowingBackupTip`, shows a Yes/No question with `MessageBox.Show`, and stores the returned `DialogResult` in a local called `m_oDialog`. It then clears the flag and, on Yes, checks whether a device is connected. The `m_` prefix reads as a member field, and "Dialog" suggests the form, not the user's choice. Someone scanning this block could easily think it touches class state. I'll rename it to `iResult`, which says it holds a result. The name is used in only two places, the assignment and the Yes comparison, so behavior stays identical.

In a related file the `strDriver` field is being renamed to `strDriveLetter` to match the "DriveLetter" key it is parsed from. That one is a struct field, so every reader of it needs updating. This local needs nothing elsewhere. No new test is needed beyond confirming the prompt still reacts to Yes as before.